Several properties on the medication DTO are loosely typed. Some are `object`, and `ExpirationDate` is a string. Callers get no compile-time help, and values serialize ambiguously. These properties should carry concrete types that match the data they hold, consistent with the other DTOs being tightened.

In the medication DTO, `DrugWaste`, `Initials`, `ScreeningOverride` and `ScreeningResult` are declared as `object`. `ExpirationDate` is a `string`. Every consumer has to cast or parse these values. A date held as a string also leaves its format up to whoever fills it in. The other model classes are getting the same cleanup, with `ExpirationDate` becoming `DateTime` and `object` text fields becoming `string`. I'm following that pattern here: the four text-like fields become `string`, and `ExpirationDate` becomes `DateTime`. `FormularyResults` stays `object`, because its shape is unclear to me and needs a separate look.

One edge case matters. A non-nullable `DateTime` defaults to `DateTime.MinValue` when the payload omits the field or sends null, and deserialization may reject a null outright. I'll choose non-nullable to match the sibling DTOs, but I still need to check that medications always have an expiration date. I also need to check every place that assigns or reads these properties as strings or objects, including mappers and views. Tests should round-trip a medication payload through serialization and confirm the date parses. They should also pin down what happens when the expiration date is missing.